Keyword casing is saved in preferences as a plain string. Each caller has to parse it, and a missing, misspelled or differently-cased value has no defined result. Preferences should give back a typed casing in one place, falling back to canonical casing when the stored value is unknown or absent.

Preferences keeps the mode in KeywordCasingMode as a string. The KeywordCasing enum exists, but nothing on Preferences turns the one into the other. That leaves parsing and the choice of fallback to each consumer, and hand-edited or older settings files could hold "canonical", an empty string, or nothing at all. I am adding GetKeywordCasing, which runs Enum.TryParse with ignoreCase true and returns KeywordCasing.Canonical when parsing fails. It is a method rather than a property so the JSON serializer does not write it back out as a second field next to KeywordCasingMode. Keeping the stored field a string also means an unknown value can still be read instead of failing deserialization.

One edge case is that TryParse also accepts numeric strings, even ones that match no defined member. I will probably check that with Enum.IsDefined. Call sites that parse the string themselves still need a look so they can switch to this method. Tests should pin down null to Canonical, garbage to Canonical, and a lowercase member name to that member.